When an impostor part has already finished baking its walking loops and a later, extra bake job for that same part fails, the whole part is marked failed. That throws away walking animations that were fine. A failure in one additional bake job should only drop that job. A part that already works should keep rendering with the loops it has.

In the bake loop, each dequeued job sets m_baking and m_bakeClip. If the part is already Failed, or BeginBake returns false, the code sets Failed = true, clears Queued, nulls m_baking and continues. The exception handler does the same for the part currently being baked. So a part that is already Ready, probably meaning its walking loops are complete, gets poisoned by any later job that fails. Other code likely treats Failed as "do not render as impostor" or something similar, which would explain why working loops disappear.

I'll make both places set Failed to !m_baking.Ready instead of true. Queued is still cleared and the job is still abandoned. A non-Ready part fails as before, and an already-Failed part stays Failed only if it is not Ready. I'd rather not skip the failure handling entirely for Ready parts: clearing Queued and nulling m_baking still has to happen so the loop moves on. The edge case is a Ready part's remaining queued jobs. With Failed left false, they will each retry BeginBake rather than being discarded by the Failed check. It's worth checking that this doesn't spin or repeat work. A test should make BeginBake fail, or throw, for a Ready part and then assert that Ready stays true, Failed stays false and the existing loops stay intact, while a non-Ready part in the same situation still ends up Failed.